The host project that the consistency commands run against is not complete enough to check a whole PLC. The PLC's model checks read the PLC's package containers. The test project has no package container service, and its PLC carries nothing those checks can query. When a user runs the IECPL consistency check on PLC_1, the PLC should be treated like a freshly created controller: some packages are available, but none is assigned to it. The check should then report that missing assignment (message MX025), and the blocks and tag table under the PLC should still be checked as before.

The project setup registers a few services today: the library project manager, the consistency service, and a product version service pinned to 15.1. It then loads the core context and persistence DLCs and builds a project. That project has one PLC_1, tagged with the S71500 family attribute, plus the program blocks and PLC tags folders. The tests used to run the check only on Main and Tags, so nothing ever asked PLC_1 about its package containers. I now want the check to start at PLC_1 so one run covers the controller and everything under it. For that, the model checks on the controller need something real to read.

Two pieces are missing. The first is a host-wide package container service that lists what is installed. I register it through AddCommonService as an IPackageContainerService rather than as another RegisterDlc entry. The check probably resolves it as a common service, and I still need to confirm that in the consumer. The service offers two containers, Siemens.Welrator.Lang.S7Basic and Siemens.Welrator.Lang.S7Plus, both at version 2.0.0.0.0. That way "available but not assigned" is a real state and not simply "nothing known". The second piece belongs to the PLC itself. I attach a StandInPackageContainerSupport business logic to the PLC's core object through SetBusinessLogic, with no container assigned. That models a new PLC. The slot index 1 has to match where the checks look the support up, and I still need to verify it. The types come from the HwConfiguration IPI core model namespace, so the file needs that using directive.

I deliberately do not assign a container. An assigned S7Plus container would hide the case the test is meant to cover. The empty support must also behave differently from having no support at all, because a missing business logic would likely fail in some other way and not yield a clean diagnostic.

The test should run IECPLCheckConsistency on PLC_1 and pin down three things. First, the PLC's Model Checks yields exactly one child, with code MX025. Second, the PLC gets no "Find invalid characters" component. Third, the tag table's Model Checks still says "No inconsistencies found". Renaming Tags to include U+0007 lets the same run show that the invalid-character check reports that name with its position. Main should still pass the invalid-character check, and its IdentManager check should report that the ident manager could not be loaded.